The day-of-week dropdown in the task scheduling dialog lists a "NoDays" entry, which is not a real day and should not be offered. Reopening a task also has to keep preselecting the saved day in that dropdown reliably, without errors.

When the day list is built, the loop goes over Enum.GetNames(typeof(DaysOfTheWeek)) and skips only "AllDays". The enum probably now has a "NoDays" member, perhaps a zero or empty flag value, and that member ends up as a DaysInfo in the combo. The fix is to skip "NoDays" the same way "AllDays" is skipped. Filtering by name keeps the code consistent with the check already there. I'd rather not switch to filtering by value, since I haven't confirmed the enum's numeric layout.

In the selection code near line 916, the comparison is currently localizedDay.Equals(daylist.WhichDay). If localizedDay can be null, for example when a stored NoDays value has no matching day, that call throws. I'll flip it so it calls Equals on daylist.WhichDay instead, which is always set when the list is built. If nothing matches, the loop simply leaves no selection. I still need to check what localizedDay holds for a task stored with NoDays. A test should confirm that "NoDays" and "AllDays" are both missing from comboDayOfWeek, and that a null or unmatched day leaves no selection without throwing.